On the monster detail screen, tapping the monster's area shows nothing that says where the monster is got. Add a dialog that names the monster and its source area and closes back to the detail screen. A test should cover that trip so it keeps working.

The monster box test already opens a monster from its icon and checks that the detail screen holds that UserMonster. It then locks the monster and goes back. It never touches the area button, so the "where is it got" path has no coverage. I am adding DialogMaterialDetails. Given a MasterMonster with isMonster true, it exposes Name, the matching Area and AreaTitle. In this test I want to check the part the player sees first: the dialog's Name equals m.MasterMonster.Title.

I put the steps between the detail check and the lock tap. That way the lock and back steps later show that closing the dialog really leaves us on the detail screen. I assert the type of game.TopDialog with Assert.IsType. Then I tap OnCloseDialog and check that TopDialog is null. A close that left a stacked dialog behind would fail here.

I leave the area itself out of the assertion. The area depends on what can be played now, and that would make the test fragile.